The Tortanor Heavy control shim no longer matches the regenerated Tortanor audio library. The patch now exposes its fifteen channel controls under plain, numbered control names, and its chapter-transition inputs under names for the chapter being entered (plus one for the end of the cycle). The shim still refers to the old descriptive stem and transition names, so it won't build and cannot drive the sound. Update the shim so every channel and chapter transition reaches the right patch input again. The Bonobo stage controllers need the same fix against the regenerated outlier library.

Right now `TortanorHeavyControlShim` has one handler per channel, `OnChannel0Changed` through `OnChannel14Changed`. Each one forwards its float to `hv.SetFloatParameter` using a long descriptive member of `Hv_horizons_tortanor_AudioLib.Parameter`, such as `TortanorGpVol1Inlong`, `TortanorCoralFreshSliceSeq1Atten` or `TortanorWillowSplatsVol14Atten`. The chapter-transition handler switches on `model.chapter.Value` and sends the value to one of four transition parameters. For Chapter1 it picks between two of them based on `model.chapterCycleComplete.Value`.

The cause is that the generated audio lib now uses different receiver names. The channel inputs are generic: `Control_0` to `Control_14`. The transitions are named for where they lead: `To_chapter_1`, `To_chapter_2`, `To_chapter_3` and `To_end`. The old enum members probably no longer exist, so the shim fails to compile. The outlier lib used by the Bonobo controllers was regenerated the same way. There, events like `Transition3` and `Next_stage` become `Go_to_3` and `Go_to_2`, and parameters like `Build3` and `Loudness` become `Build_3` and `Build_5`.

I'll point each call straight at the new enum members. I could add aliases for the old names inside the generated class, but the next regeneration would wipe them out and the stale names would stay in use. I could also fold the fifteen near-identical handlers into a single index-based lookup now that the names are numbered. That would change how the handlers are wired up, though, and this fix is only about following the rename. So each handler keeps its shape and only its target parameter changes. Channel N goes to `Control_N`.

The transition mapping needs care. The old names are confusing: Chapter2 used `TortanorOpeningTransitionChp2ToChp`, Chapter3 used `TortanorPodShardTransitionChp3ToChp1`, and Chapter1 used `TortanorPodStepIntoTransitionChp3ToChp2` or `TortanorPostTransitionChp1ToChp3`. The new names describe the chapter being entered, which fits the switch better. Chapter2 sends `To_chapter_2` and Chapter3 sends `To_chapter_3`. For Chapter1, a completed cycle sends `To_end`, and otherwise it sends `To_chapter_1`. That keeps the existing branch on `chapterCycleComplete` and keeps the same conditions. The switch has no default case, so any chapter value outside these three still sends nothing.

The main risk is the channel order. The old names carry their own numbers: channel 0's name has a 1, and channel 1's name also has a 1 (`Seq1`). So I need to check in the patch that `Control_N` really is the input channel N used to feed. Otherwise a stem's volume would quietly shift to a neighbouring one. The same check applies to the four transitions, to confirm that `To_end` is the input for finishing the cycle. Alongside this, the Bonobo controllers need the new outlier names. That covers Stage1–Stage5 and the testing controller, where the mapping includes things like `Stage2`, `Groove_Boid_Morph`, `Resonance`, `Pitch`, `WF__RRP` and `WRP` on the swells lib. Comments that mention the old `Loudness` name should be updated too.

A test should pin down two things. First, each `OnChannelNChanged` sets exactly `Control_N` with the value it receives. Second, the transition handler sends `To_chapter_2` for Chapter2 and `To_chapter_3` for Chapter3. For Chapter1 it should send `To_end` when the cycle is complete and `To_chapter_1` when it isn't. Using a stub in place of `hv` that records which parameter and value it gets would make both easy to check.